The splash screen in the WPF app fails to find its image. The name we hand to SplashScreen keeps a leading separator and uses backslashes, but it needs to be the built-in resource's name: a path relative to the application with '/' separators. The splash should show again on startup unless /NoSplashScreen is given.

Right now the splash path is built by joining GlobalsCore.ResourceDirectory with GetSplashScreenFileName() and then cutting off the first WorkingDirectory.Length characters. That removes the working-directory prefix but leaves the separator that follows it. Any Windows-style separators inside the remaining path also stay as backslashes. SplashScreen looks up an embedded resource by name, and that name has no leading separator and uses forward slashes, so the lookup misses. I will skip one more character and replace '\\' with '/'.

This still depends on ResourceDirectory starting with WorkingDirectory and on exactly one separator sitting between them. If WorkingDirectory already ends in a separator, the extra skip would cut off a real character. I need to check how both are built, and I will update the comment to state the assumption. I could build the name some other way, but trimming keeps the change small. A test should check that the name has no leading slash and no backslashes.